When the program starts outside Windows, it loses the case of the DIR and USER values passed on the command line, so case-sensitive folder names no longer match. Startup also fails on a path that has no drive letter. These values should keep their exact case, and startup should work with such paths.

At the moment MainInit upper-cases the whole Command() string into x before doing anything with it. That upper-casing makes the TESTDEBUG_V5 check case-insensitive, and it also makes the DIR and USER values arrive in upper case. The same x probably goes on to be parsed for the DIR and USER values, which then reach AppDir and the user handling already in upper case. On a case-sensitive file system that means DIR points to a folder that does not exist. The fix is to keep x exactly as given and do the upper-casing only in the debug-mode comparison. The parsing that follows still needs a check: if it looks for keywords like "DIR=" with a case-sensitive comparison, it now has to match them without regard to case itself.

Later on, ChDrive(AppDir) assumes a path like "C:\…". A Unix-style path such as "/opt/app" has no drive letter, so that call will probably fail. I run ChDrive only when the second character of AppDir is a colon, and I always run ChDir. Tests should cover a mixed-case DIR value surviving unchanged, "testdebug_v5" in lower case still turning on debug mode, and an AppDir without a drive letter starting up without an error.